The lazy loading mode checks disagree across the code. The node reader compares against TreeLazyLoading, while the writer and the kind and node-set code compare against other values: Lazy, Pessimistic, NoLazyLoading, OnDemand and UICorrect. As a result, sender and receiver can decide differently between short and full nodes. The mode should be a plain on/off setting, and every check should read it the same way.

When reading nodes, this file picks short parsing (ComNode with false) and then ComNode.ToNodes only when the mode equals TreeLazyLoading. Otherwise it parses full nodes. The comment here already says the mode must match on both sides, yet the writers check Lazy or Pessimistic to decide when to send plain nodes. With that many differently named modes, a mismatch between sender and receiver is likely, and the stream would then be parsed in the wrong shape. Because the mode is collapsing to On and Off, the natural pairing is that Off means plain nodes. So the reader's two checks should both test for LazyLoadingMode.Off, matching the serializer side.

Both checks in this method need to change together. Updating only the parse loop would leave the nodes read short and then handed to the full-node path, or the reverse. The other users of the mode also need to move to On or Off: the addChildrenKeys check, the null-children serialization, the kind's children information, and the missing-node error path. Those should probably be reviewed together. A test should round-trip a node set in both modes and confirm that each side parses what the other side wrote.